The project-management list (dw_list, showing dw_pr_manager) has two problems. New rows start with whatever defaults the DataWindow object defines. Internal columns such as row_status and prid show to the user. The column headings are not the intended Korean titles. Saving a newly inserted project also fails because the insert statement does not bind the status value. New rows should start blank, with cost 0 and status '-' (planned). Internal columns should be hidden, headings should read clearly, and inserts should store the status.

Right now the constructor points dw_list at millionaire.pbl and sets DataWindowObject to "dw_pr_manager", and then relies entirely on how that object is defined. In the save path, the insert into prmanager lists ten columns. The last value is written as bare `prstatus`, with no `@`. So unlike the other nine it is not a parameter reference. The command probably adds a @prstatus parameter further down that never matches, and the statement fails or misbinds. Adding the missing `@` fixes the insert.

For the presentation I'm calling dw_list.Modify right after DataWindowObject is set, so the form defines its own new-row defaults, hidden columns and header texts. I'm doing this instead of editing the .pbl object. The other list forms (status, project, customer, client) take the same approach, so the list setup stays readable in code. The initial values follow the save code's expectations: empty strings for text fields, prmoney '0' so the numeric column is never null, and prstatus '-' for "진행예정". The header is labelled '상태(-/Y/N)' to show the allowed values. row_status and prid get visible=0. I should check that every *_tt1 header name really exists in dw_pr_manager, because Modify may reject the whole string on a bad name. A test should insert a row, save it, and confirm that prstatus persists as '-' and that the headers and hidden columns render as expected.